Several identifiers in the AvatarBanker game code are misspelled. The per-model bone-transform helper is called "Tranforms" in several screen classes. The screen manager stores and exposes the title-safe area under a "Tile" name. Some locals are misspelled too, such as "playerBoundinbSphere" and "screenRectange". These typos make the code harder to search and read. The "Tile" name is also misleading, because the value comes from the viewport's TitleSafeArea. The misspelled names should be corrected everywhere, and the game should build and behave exactly as it does now.

In this screen, GetMatrixTranforms(Model) allocates a Matrix array sized to model.Bones.Count and fills it through CopyAbsoluteBoneTransformsTo. Every marker drawn over a player or AI player goes through it: the tick, the cross, the numbered bail-out countdown, the Y and X prompts, the bowler hat on each bank, and the flag poles. In the movement update, a local named playerBoundinbSphere holds player1.PlayerSphere so it can be tested against playAreaBox. Both names are plain typos and nothing depends on the spelling. The awkward part is that the same misspelled helper is declared again privately in at least two other classes, so a fix in one file leaves the others inconsistent.

The plan is a pure rename. GetMatrixTranforms becomes GetMatrixTransforms at its declaration and at every call site in this file. playerBoundinbSphere becomes playerBoundingSphere. The logic does not change: the sphere is still checked with Intersects against playAreaBox, and on a miss UpdateAvatarMovement is still called again with the extra true argument. The DrawModel arguments also stay as they are, including the 1.35f height offset and the 0.05f and 0.1f scales.

I could instead pull the duplicated helper into one shared static utility, which the repetition across screens invites. I'm deliberately not doing that here. It would change accessibility and where the method lives, and it would mix a structural refactor into what should be a mechanical, easy-to-review spelling fix. Consolidating can come later as its own change. For now each class keeps its own copy with the corrected name. In the screen manager the copy stays private, and in this file and the other screen it stays at default accessibility.

Other code has to change at the same time. The other screen that declares its own helper needs its declaration and its calls to the helper updated. The screen manager's GetTransforms fills RobotTransforms, StraightRoadTransforms, the building and wad transforms and the rest through its private copy, so those calls change too. The screen manager's origTileSafeArea field and OrigTileSafeArea property become origTitleSafeArea and OrigTitleSafeArea. That name matters more, because it is public and it is assigned from GraphicsDevice.Viewport.TitleSafeArea. Every screen that positions the A/B button prompts using OrigTileSafeArea X, Y, Width and Height has to switch to the new property name, or the build breaks. The screenRectange local in the credits-style screen becomes screenRectangle. I'll search the whole solution for "Tranforms", "TileSafe" and "Rectange" to catch any stray references in files I haven't opened yet.

Edge cases are few because nothing behavioural moves. Since the helpers are instance methods on separate classes, renaming one can't silently bind to another. The public property rename is the one real risk: anything outside the project that reads OrigTileSafeArea would break. That probably doesn't exist in a single game project, but the search will confirm it. Reflection or string-based lookups of these names seem unlikely in XNA screen code, and the search should turn those up as well.

There isn't much a test can meaningfully check here beyond the solution compiling cleanly with no references to the old names left. A manual pass is still worth doing. I want to see that the tick, cross, countdown numbers, X/Y prompts, bowler hats and flag poles render in the same spots. I want to see that the player is still pushed back when leaving the play area. And I want to see that the bottom-right button prompts on the scoring, join and credits screens line up inside the title-safe area as before.